The worker code no longer fits the rest of the game. Crop jobs check a direction value that the unit compass directions probably lack. Tree cutting plays its sound through an enum instead of the woodcutter's sound list. Mining calls ware creation without the quantity it now expects. Workers should build again, and crop workers facing N, E, S or W should turn one step. Chopping should play the chop sound, and each mining hit should give one ore.

In `StartWork`, a worker on a crop harvesting or planting job turns one step when facing Center, E, S or W. The comment relies on `Direction` values being contiguous. A second `Direction` enum (NorthSouth, WestEast, Crosser) is going away, so `Direction` should resolve only to the compass one, which probably has `N` but no `Center`. The intended set is the four straight directions, so I replace Center with N and fix the comment. Diagonal facings still match none of the checks and are left alone.

For `Tree_Cut`, the "PlaySound" message now carries an int index into `SoundStore.actions["Woodcutter"]`, where 1 is chopping wood. I pass 1 and say so in a comment instead of casting `SFX.Axe`. That enum probably no longer applies, and I still need to check where else it is used. `CreateWare` seems to take a count now, so mining passes 1 to keep one ore per hit before `Damage()`. Tests should pin that a crop job facing N turns while one facing NE does not, that tree cutting sends PlaySound with 1, and that each mining hit yields exactly one ware of the doodad's ore.